When deleting one or more files fails on the image management admin page, the error message writes the file name and exception text straight into the HTML. Names or messages with characters like < or & corrupt the page. They should display as literal text.

In both catch blocks, the single-file delete and the loop over strArray, the page builds an error string with Response.Write. It concatenates the raw path (or strArray[i]) and the exception's Message into markup. Anything in those values that looks like HTML is interpreted by the browser instead of shown as text. I'll HTML-encode only the dynamic pieces with HttpUtility.HtmlEncode. The fixed red font markup and the Chinese guidance text still need to render as HTML, so encoding the whole string or switching to a Literal control would be more churn than this needs.

Exception messages often echo the path back, so encoding only the name isn't enough. Both values need it. Other pages that put request values into output strings need the same kind of treatment, such as ChannelID in a redirect URL, which gets URL-encoding rather than HTML-encoding. A test should force a delete failure on a name containing <, >, & or quotes. It should check that the response shows those characters as entities.